The code-behind for CloseTicketPopup spells out full type names such as System.Web.UI.UserControl and System.Web.UI.WebControls.Button on every control field. Other pages and popups are getting the same tidy-up. Short names make these declarations easier to read and keep the control classes consistent. Behaviour must not change.

CloseTicketPopup inherits System.Web.UI.UserControl and declares its WithEvents fields with full type names: the ScriptManagerProxy, the buttons, the panels and the comments TextBox. Other files in the same namespace already use short names for the same kinds of fields. ChangeTagsPopup and ChangeDetailsPopup are examples. That suggests System.Web.UI and System.Web.UI.WebControls are probably imported project-wide, so the full names are only noise. I will shorten the base class and the web-control field types to their simple names. AjaxControlToolkit.ModalPopupExtender stays qualified, which matches how the sibling popups treat toolkit types.

Short names only work if nothing in scope shadows them. In the Login page, the LoginForm field stays qualified as System.Web.UI.WebControls.Login because the page class itself is called Login. Nothing in this control is named Button, Panel or TextBox, so I see no such clash here. Fields bind to markup by ID, and the types resolve the same way, so the compiled result should not change. The check is simply that the project builds and the close-ticket popup still opens and submits.